The tests for the gzip decompress tool each build their test archive the same way: create a temp folder, then gzip some text into a named file. That block is copied verbatim into every test. It makes the tests longer than they need to be and harder to extend. Adding a new case means pasting it again. I want each test to state only the archive name and contents it needs, with test behaviour unchanged.

Today both DecompressTests facts start by making a random folder under the temp path. They then call Directory.CreateDirectory, join the folder with an archive name ("notes.txt.gz" in one test, "notes.txt.GZ" in the other), and open a GZipStream over File.Create wrapped in a StreamWriter to write a text payload. Only three things differ between the two copies: the folder, the file name and the text. Everything after that is test-specific. The first test invokes the Decompress entry point with the full path. The second also writes a plain readme.txt that must survive.

I'll pull the repeated block into a private static helper on the test class. It takes folder, name and text, creates the directory, writes the gzip, and returns the archive path. Each test then calls it in one line. The folder is still chosen by the caller, because the second test needs it again for readme.txt. Creating the directory inside the helper is harmless if a later call targets the same folder, since CreateDirectory tolerates an existing one. I keep the nested usings so the gzip stream is flushed and closed before the path is returned. Otherwise the entry point could see a truncated archive. No production code changes. The tests should keep pinning the same things as before: the full-path archive is unpacked beside itself and deleted, the upper-case .GZ extension is handled, and other files are left alone.